On Linux, a file dialog returns paths with "/" separators. Given such a path, FILE_GET_Title and the routine beside it return the whole path instead of just the file name, so titles and base names come out wrong. Both should accept "/" as well as "\".

Today FILE_GET_Title finds the last separator with InStrRev(theFileName, "\"). It keeps everything to the right of that position, so a path with no backslash comes back unchanged. That is fine for "C:\data\job.txt", but a Linux path like "/home/u/job.txt" has no backslash, so the whole path becomes the title. The routine below it uses the same lookup to get tTitle before cutting at the first dot, so it breaks the same way. I make the lookup count "/" too by searching a copy of the name with "/" swapped for "\". The position is the same in both strings, so Right on the original name still works and the returned text keeps its own separators. That is simpler than running InStrRev twice and taking the larger result.

The path-splitting routine in another module gets the same "/" treatment, so the two stay in step. Mixed separators, such as "C:\a/b.txt", now give "b.txt". A test should check a "\" path, a "/" path, a mixed path and a bare name. For the second routine it should also check that "job.v2.txt" still cuts at the first dot.